In the CDT sub-component parsers, the tuple variables that receive a line's values have misleading names. In MultipleStudSubcomponent, x, y, z actually hold dimensions and dx1, dy1, dz1 the position, and a comment has to explain the mismatch. The names should say what each value is, so the parsing reads correctly without a warning comment and is harder to get wrong.

Right now MultipleStudSubcomponent.Parse reads a line into a seven-value tuple named x, y, z, dx1, dy1, dz1 and designation. The first three go through ToMillimeters into Dimensions, and the next three go unchanged into Position. The behaviour is fine, but the names suggest the reverse, which is why a comment says the names are backwards. Subassembly has the same pattern with the same names. Stud and StudAngular use x1 to x6, which say nothing about meaning. I'll rename these to dimX, dimY, dimZ and posX, posY, posZ in all of these parsers, keeping one convention across them. The comment can then simply state the field order.

This is a rename only. The GetValues type arguments, the ToMillimeters calls on the dimensions and the untouched positions all stay as they are. While I'm in there, I'll also rename the loop flag b in StudAngular to ended. In Fastener, the tip coordinates currently named dx, dy, dz become tx, ty, tz. Existing parse tests should still pass unchanged. One worth having feeds a line with distinct values and checks that Dimensions gets the first three in millimetres and Position gets the next three as written.